The TA2S certificate interface can only write the file and return messages. Callers that need the per-worker TA2S data for a start period, for example to show or check it before generating, cannot get that data through the interface. They need a way to obtain it.

Today the interface in the Certificados namespace exposes only GenerarTA2S. It takes a full path, the workers, the companies and periodoInicial, and returns a list of messages. Whatever data it builds per worker stays inside the implementation, so a caller that only wants that data has no entry point. The implementation probably already assembles this data internally, so I'll declare GetDatosTA2S on the interface. It takes the worker list and periodoInicial and returns IList<DatosTA2SDto>, which needs the Dto.Certificados using. It doesn't take a path or companies, since nothing is written. That is better than adding a flag to GenerarTA2S, because that would mix file output with data retrieval.

The concrete service and any mocks or other implementers must gain the member. I still need to check whether DatosTA2SDto exists and whether the implementation reuses the same assembly code. A test should check that the data for given workers and a given period matches what GenerarTA2S writes, and that an empty worker list returns an empty list rather than null.